Creating a journal entry whose lines name an account that doesn't exist fails partway through. It leaves behind an empty draft entry that has used up an entry number. The create should be refused cleanly with a clear error, and nothing should be saved or numbered.

In CreateEntryAsync, the entry is checked for balance: debits and credits must match within 0.001. The code then calls GenerateNextEntryNumberAsync and saves the header before its lines. If any line carries an unknown AccountId, saving the lines fails. By then the header is already stored, so an empty draft holds the number. I could wrap everything in a transaction, but checking first is simpler and gives a readable message. That check belongs after the balance check and before the number is generated.

I collect the distinct AccountIds from dto.Lines and count the matching rows in _db.Accounts. If the count differs from the number of distinct ids, I return a failure. Using Distinct matters because two lines on the same account must not look like a mismatch. A test should show that a balanced entry with one bogus account (say 99999) is refused. The next valid entry should still get JE-000001, which proves no number was consumed.